The gateway tests are built around fixed dates on 9–10 December 2026, matching the test database's fixed planning day. The shared test database is moving to "tomorrow" relative to the real clock. The reason is that edits to a day whose layers have already taken effect count as backdated, and the scenario stops behaving as written once that date is no longer in the future. These tests need to follow the moving day. Expected version stamps, datetime attributes, SQL fixtures and the gateway replies they write should all line up with it, so the suite passes whenever it runs.

These tests write the gateway's reply files through `Reply`, run setup SQL through `Exec`, and query state through `Count`. All three take literal text with dates like `2026-12-09 18:00` baked in. The assertions compare against literals too. The `Version` parameter of messages 854 and 954 must start with `2026-12-09T18:00:00` and `2026-12-09T20:00:00`. The `datetime` attribute of the `pg_data_0` and `acknowledge_pg` documents must equal `2026-12-10T00:00:00`. All of this assumed `TestDatabase.Day` was pinned to 10.12.2026.

`TestDatabase.Day` now becomes the next HQ-local day after the current UTC time. `TestDatabase.LocalDay` is its local-time counterpart. `TestDatabase.At` rewrites every `2026-12-DD` in a text to the same offset from `LocalDay` that DD has from the 10th. The seed already goes through it. If I leave this file alone, the seeded plan day moves but my SQL fixtures and reply texts still say December 2026. The gateway would then process versions for the wrong day, and the expected strings would no longer match what it produces.

I could rewrite each literal as a computed `DateTime` formatted on the spot. That would scatter formatting code through long SQL and XML fixtures and make them hard to read. The literals are written for the reference day, and one translation function maps them onto the real day. So the cheapest and most readable route is to pass text through `TestDatabase.At` at the few choke points. `Exec` and `Count` wrap their SQL in it, and `Reply` wraps the file text before writing. The expected values in the `StartsWith`/`Equal` assertions are wrapped the same way. I leave `Received` untouched, because what comes back from the gateway is real output and only the expectation should shift. `Column<T>` stays as it is: the one query I rely on there has no dates. If a dated query is ever routed through it, it will need the same treatment.

Edge cases. The regex matches only the `2026-12-DD` form with two digits, so any date written as `09.12.2026` or with another month will not shift. I should check that the fixtures here use only the ISO form. Offsets are applied with `AddDays`, so a shifted 9th or 10th that crosses a month or year boundary still produces a valid `yyyy-MM-dd`. Only the date part is replaced, so `T18:00:00` and ` 18:00` suffixes keep their time. Everything is computed from HQ local time, which matches how these strings are written. Around local midnight, `Day` is fixed once per run as a static, so all shifted texts agree with each other.

Other suites need the same treatment. The import-analytics tests pass their SQL and gzip documents through `At` and derive `Received` and the expected versions from `Day`/`LocalDay`. The slice test's `DtFrom` expectation becomes `LocalDay.AddDays(-9)`. The ZVK tests work against a fixed December range ending on the 31st, so there it makes more sense to pin `From` back to 10.12.2026 explicitly rather than let it follow `Day`.

The tests should pin down the gateway results. The version stamp of the plan and back tasks carries the shifted day-before time. The data and acknowledge documents carry the shifted midnight of the plan day. The stored plan value of 55 is found under the shifted received time. None of these should depend on the date the suite happens to run.